The choose-sync-folder intent handler requires the sync onboarding page view model to already exist when the handler is constructed. This ties the handler's creation to the page's creation. The handler should get the page only when the intent is actually handled.

Today ChooseSyncFolderIntentHandler takes a SyncOnboardingPageViewModel in its constructor, null-checks it, stores it, and calls ChooseSyncFolder on it in Execute. Any container that builds the intent handlers therefore has to build the onboarding page view model too. That is probably too early, or it forms a dependency cycle, since the page likely depends on the intent machinery itself. Making the handler lazier is cleaner than reordering registrations or making the page's dependencies optional. So I take a LateBound<SyncOnboardingPageViewModel> delegate, keep the ArgumentNullException guard on it, and invoke it inside Execute.

The guard now only covers a missing delegate, not a delegate that returns null. I leave that as is, so a null result would fail at call time. Wherever the handler is registered or constructed, that code needs a look to make sure a LateBound of the page is available. A test should check three things: constructing the handler does not invoke the delegate, Execute resolves the page and calls ChooseSyncFolder, and a null delegate still throws.